Two local variables in the `BusinessData` validation and re-posting code have cryptic names that make the logic hard to follow. In the journal lock check, the previously stored journal is called `old2`. In the routine that re-posts every entry to detect rule drift, the JSON serializer is called `slz`. Readers have to work out what each one holds before they can understand the checks, which are sensitive accounting rules. Please give both variables descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same: same exceptions, same messages, same comparisons.

The first block loops over `next.Journals`. For each journal it looks up the journal with the same `Id` in `old.Journals`, and that match is held in `old2`. It then rejects a new journal that is already cancelled ("Yeni fiş iptal durumunda olamaz."). It also rejects any journal whose business day falls on or before `locked`, if that journal is either new or differs from the stored one by `WireJson.Encode` comparison. In that case the message is "Fiş tarihi kilitli döneme ait.". The second block builds a `JavaScriptSerializer` with `MaxJsonLength=10000000`, held in `slz`. It round-trips each non-cancelled entry through `Serialize`, `WireJson.UnsetDates` and `Deserialize` to get a detached copy, posts that copy against an empty set, and compares the amounts and accounts.

Neither name says what the variable is. `old2` reads like a leftover counter, and `slz` is an unclear abbreviation. I'll rename them to `oldJournal` and `serializer`. Both are locals, so every use sits inside its own method body: the `FirstOrDefault` assignment and the two null checks plus the `Encode` call for the first, and the single deserialize/serialize line for the second. No other file is affected. I'm leaving the one-letter locals like `e`, `t`, `n`, `v`, `d` and `c` alone to keep this change small. I also need to confirm that `oldJournal` and `serializer` don't clash with any other local in those method scopes. `v` is already the loop variable in the first block, so I'm avoiding single letters there.

This is a pure rename, so no new test is needed. The existing tests for posting into a locked period, creating a cancelled new journal, and detecting re-post drift should pass unchanged. A clean compile is the main check that every reference was updated.